Under Mono, clicking Accept in the connection dialog (and several similar modal dialogs) does not close it properly: the close is cancelled and the result is lost. Accept and Cancel should close these dialogs with the right result under Mono just as they do on .NET.

Right now the button handler in frmProConexBD records ConexionAuto and sets Me.DialogResult to OK or Cancel. Only after that does it set bCerrarForm = True and call Hide. The FormClosing handler reads bCerrarForm to decide whether a close is one we asked for or one to force to Cancel. On .NET, setting DialogResult does not reach FormClosing before the handler returns, so the late flag works. Under Mono, setting DialogResult raises FormClosing immediately. At that moment bCerrarForm is still False, so the close gets cancelled.

The fix is to set bCerrarForm = True right before each DialogResult assignment, in both branches. It must not go at the very top, because the earlier Exit Sub paths should keep the form open. The same ordering needs fixing in the other dialogs that use this flag pattern, such as frmNombre, frmSelFecha, frmHerramientas and frmGestionTramas. A test should check, under Mono, that Accept returns OK with ConexionAuto stored and that Cancel returns Cancel.